Discovery of a PostgreSQL source has two faults in its column list. A table that has no columns still gets one field, built from the single all-null row its left join returns, and that field has no name. Primary-key flags are also unreliable when several schemas hold constraints with the same name, because a column can be marked as a key on the strength of another schema's constraint. Discovered models should list only real columns, and each key flag should come from the table's own primary key.

The columns query left-joins information_schema.columns onto the tables, so a table without columns still yields one row where column_name is null. The code already notes this in a comment, but the per-object filter in the loop over SourceObjectModels matches only on table_schema and table_name. That null row is therefore passed to ProcessSourceFieldModel and becomes a field with no name. The fix is to also require that column_name is not DBNull.Value in that filter. The table itself still appears in the objects list from the first result set, which is what I want: an empty table stays in the model with no fields. I will extend the comment to say that such a row makes no field.

The is_primary_key subquery joins table_constraints to key_column_usage on constraint_name only. In PostgreSQL a constraint name is unique only within its schema, so a primary key with the same name in another schema can match kcu rows for a column of the same name and mark the wrong column as a key. Adding tc.constraint_schema = kcu.constraint_schema to the join condition ties each usage row to its own constraint, and the existing table_schema and table_name checks then keep it on the right table.

Tests should cover two things. A table with no columns should produce a source object with zero fields and no exception. Two schemas that each have a same-named primary key constraint on different columns should each flag only their own key column.